Several test classes each carry their own helper for saving a document and reading the saved file back as XML. Some also reach into the add-in's private "runningCommands" list by reflection, or invoke a DataGridView cell handler by reflection, and each does it in its own slightly different way. One local save helper even hardcodes the file name "block.SLDDRW". I want the tests to share one way of saving and reading a document, checking running commands, and clicking grid cells. New tests should not have to copy the same boilerplate again, and the shared version should work for whatever document is passed in.

In this test file a private static helper, Saved(TestHost h, ModelDoc2 doc), calls doc.Save3(1, ...) and then loads XML from Path.Combine(h.Dir, "block.SLDDRW"). It only works for a drawing with that exact name in the host's directory. The end-button test also checks running commands with Ui.Get<List<object>>(h.AddIn, "runningCommands") written inline. Other test classes have their own copies of the same work. The design-table tests have a RunningCommands(TestHost) counter and an inline Save3 + XDocument.Load of "block.SLDPRT". The assembly-verify tests have a private ClickCell that does reflection on DataGridView. Another test calls Save3 on a sub-assembly by hand.

The cleanest home for the save and running-commands pieces is TestHost, since every test already gets one. Save should be a static method taking a ModelDoc2. It saves with Save3(1, ...) just as the current helper does and returns XElement.Load(doc.GetPathName()). Taking the path from the document drops the need to pass the host and the fixed file name. It also makes the helper usable for parts and sub-assemblies. Returning the root element keeps the existing Dimensions and SketchNames helpers working as they are, because they call Descendants on whatever they are given. The design-table test changes from XDocument...Root.Element to a plain Element call. RunningCommands becomes an instance property on TestHost that returns the list itself rather than a count. Callers that need a count use .Count, and xUnit's Assert.Empty can take the list directly. The grid-click reflection moves to Ui as ClickCell(grid, handler, column, row), so the design-table DoubleClick and the assembly-verify calls share it.

One caveat: GetPathName has to return the full path the mock host wrote to, or Save will load the wrong file. That needs a check against how TestHost opens documents. A save-only caller that ignores the return value, like the sub-assembly case, now also parses the file it just wrote. That is harmless as long as the file is valid XML, but it should be confirmed. After the change, this file no longer needs the local Saved helper. The design-table file can drop its System.IO and System.Reflection usings, and TestHost needs System.Collections.Generic and System.Xml.Linq.

Nothing here should change behaviour, so the existing tests are the check. The dimension lists "0.03 0.2 0.1" and "0.01 0.2 0.1" should still match. Line1 should still be gone after the delete, and Line2 should be kept when chbDelete is unchecked. The end test should still see an empty running-command list and no dimensions. The design-table test should still read 90 and 45 back from the DesignTable element.